The document store class has accumulated small bits of clutter that make it harder to read than it needs to be. The iterator that picks which documents to reopen wraps its whole body in a redundant extra block, which pushes everything one indent level deeper. Several methods also assign a result to a local variable only to return it on the next line. I'd like these tidied so the code is flatter and more direct, with no change in behaviour: the same documents reopened, the same queries run, the same values returned.

GetDocumentsToOpen is an iterator. Its whole body sits inside a bare pair of braces that scopes nothing useful. Inside it I build a per-call dictionary, instanceIsRunningCache, and run the query through QueryGetDocumentSnapshots. Then I walk the results. A document with no ActiveInstance is yielded straight away. For the others, _instanceManager.IsInstanceRunning is called once per distinct instance and the answer is cached. A document is skipped if its owning instance is still running and yielded otherwise. The extra braces only add indentation and make the flow harder to follow.

Removing that block and dedenting its contents keeps the logic exactly as it is. The cache is still created inside the iterator body, so it is still built fresh when enumeration starts, and the deferred-execution semantics don't change. I'm deliberately not rewriting the loop, for example with LINQ or TryGetValue. The aim is readability without any risk of behaviour drift, and the current ContainsKey-then-index pattern is correct as written.

The other clutter is the single-use locals. The search method stores queryBuilder.ToString() in a variable before passing it on. The contents lookup casts ExecuteScalar to string into a local and returns it. The connection-info lookup does the same using an as-cast. I can return these expressions directly. I have to keep each conversion exactly as it is: the hard cast stays a hard cast, and the as-cast stays an as-cast. A DBNull result would otherwise behave differently, throwing from the hard cast versus giving null from the as-cast. The using blocks around the commands stay in place, so disposal happens after the return value is computed, just as now.

Nothing outside this file needs to change, because no signatures move. For tests, the useful thing to pin down is the GetDocumentsToOpen behaviour. Documents without an active instance are returned. Documents whose instance is reported running are excluded. Documents whose instance isn't running are returned. IsInstanceRunning is called only once per distinct instance name across several documents. A quick check that the contents and connection-info getters still return the stored strings would cover the rest.